The table-existence check builds its fixed SQL query text through a StringBuilder and converts it back to a string, even though nothing is ever appended. This adds noise and a needless allocation. The query text should be plain string literals, and the check should behave exactly as it does now.

Right now the existence check picks one of two queries depending on whether GetCommandGenerator returns a SQLServerCommandGenerator. SQL Server gets the INFORMATION_SCHEMA.TABLES query and everything else gets the DBA_TABLES query. Each branch wraps a constant in a new System.Text.StringBuilder, and the result is only used once, through ToString() when CommandText is assigned. The builder is never appended to, so it just allocates an object and makes a simple constant look like dynamically built SQL.

I'll make both arms of the conditional plain string literals and assign sqlText straight to cm.CommandText. With string on both branches, var infers string and the conditional still type-checks. The rest of the check stays as it is: the single "?" placeholder, the upper-cased TableName parameter, and treating a null from ExecuteScalar as "table missing". A test should confirm that each server kind still produces its exact query text and that a lookup for "Users" binds the value "USERS".